The RTC control frame application still tags its communication objects and its ID, parent, position, datapoint-config and name parameters with the old, application-specific object type and parameter extension names. Sibling applications such as the value slider are being moved to one shared, smaller vocabulary of generic data types (bit, signed and unsigned widths, HVAC mode) and neutral extension tags. This application should describe every object and parameter in that same vocabulary, so that all applications agree on the types and tags and it keeps building alongside them. Translation ids and text keys must not change.

Today every communication object in App_RtcControlFrame passes an objectType that names its meaning rather than its encoding. The on/off controls use SwitchOnOff. The temperatures and the setpoint display use Value2byteSigned. The operation modes use Value1byteEnumerated. The others use WindowDoor, Occupancy, FanStage, Alarm, HeatCool, HvacMode and Active. The ID, parent, position, datapoint-config and name parameters set ParameterTypeExtension after Initialize. They use names with a PT_EXT_ prefix, such as PT_EXT_ControlId, PT_EXT_ParentId, PT_EXT_GroupPosition, PT_EXT_DynamicDatapointConfig and PT_EXT_Name.

The sibling applications are moving to a common set: Bit, U8, S16, U16 and F16 for objects, and ChannelID, Page, Position and Other for the extension tags. Each application has grown its own spelling of the same idea. The value slider uses Value_1byte_signed. Another file uses OT_2B_Alarm and PTE_Id, and another uses Id and ParentId. Unless this file moves too, it speaks a dialect nobody else uses. If the old names leave the shared enums, it will probably stop building.

My mapping follows the encoding, not the meaning. Every 1-bit semantic type collapses to Bit: SwitchOnOff, WindowDoor, Occupancy, Alarm, HeatCool and Active. Value2byteSigned becomes S16. Value1byteEnumerated and FanStage both become U8, since a fan stage is a one-byte value here. The one exception is HvacMode. It becomes HVAC_ModeSet rather than U8, because the HVAC controller status keeps a dedicated mode type in the new set. For the extensions, the control id becomes ChannelID, the parent id becomes Page, the position becomes Position, the datapoint config becomes DatapointConfig and the control name becomes Name. That matches how the other applications tag their ID and parent parameters. I could instead keep the old names as aliases or translate them at output time. But that keeps the split vocabulary alive, and the point is that every application uses the same names. So I change the call sites directly.

The rest of each call stays as it is: enabledStateLog, dynamic, priority, idForTranslation and usedInstanceCode. The order also stays, with the extension tag still assigned after Initialize, so the comments about that order remain true. The cost is lost semantic detail. A window contact and an alarm now look the same at the type level. Anything downstream that switched on, say, Occupancy or WindowDoor to pick an icon or a datapoint would now see Bit. Such code still needs a look. Mapping the parent id to Page is also not obvious from the name alone, so I follow what the sibling applications do.

Other code has to change alongside this. Any consumer that reads ParameterTypeExtension to find the control id, parent, position, datapoint config or name must look for the new tags. Any switch over ObjectType values in exporters or UI mapping probably needs the same review. Par_DatapointConfig is worth a specific check, because its tag is what marks the datapoint as dynamic.

A test should create the application and assert each object's ObjectType. The on/off, fault, window, presence, condensate, switchover, on/off request, fan request, heating/cooling and disable objects should be Bit. Actual temperature, external temperature and setpoint display should be S16. Operation mode, superimposed mode and fan coil manual should be U8. Controller status HVAC should be HVAC_ModeSet. It should also assert that the five parameters carry ChannelID, Page, Position, DatapointConfig and Name, and that translation ids 0 through 20 and their text keys are unchanged.